Every RPMDataGrid subscribes a lambda to the static SystemEvents.DisplaySettingsChanged event and never unsubscribes. As a result, each closed grid stays alive for the rest of the process and keeps resizing itself when display settings change. Grids should be freeable once closed, yet still pick up display changes while they are shown.

Today the constructor calls SetScreenSizeToRPMDataGrid and then attaches an anonymous lambda to SystemEvents.DisplaySettingsChanged. That event is static, so its invocation list holds a reference to the lambda, and through its captured this, to the grid and everything the grid references. Nothing ever removes that handler. It also can't be removed as written, because the lambda is anonymous. So every grid instance ever constructed is rooted forever, and all of them run the resize on each display change.

I'll replace the lambda with a named method, SystemEvents_DisplaySettingsChanged, and tie the subscription to the control's Loaded and Unloaded events instead of its lifetime. WPF can raise Loaded more than once, for example when a control is re-parented or a tab is switched back. Doing a -= before the += keeps a single subscription in that case. While the grid is unloaded, it misses any display change. To cover that, Loaded also calls SetScreenSizeToRPMDataGrid again. The constructor call can stay, so the size is right before the first load.

Detaching in a finalizer or relying on Dispose would not work, because the static reference itself prevents collection. A weak event manager is an option, but the load-scoped subscription is simpler here. A test should check that, after Unloaded, a grid that is otherwise unreferenced can be collected, that raising display changes while loaded resizes it exactly once, and that loading twice still gives only one handler.